Some resources in this form code are never released. The WebClient that pings the local refresh endpoint is left open whenever that call fails, and the Process used for the modal teacher picker is never disposed. Integer field parsing is also wrong: text that doesn't parse overwrites the field with 0, and a real value of int.MaxValue is dropped. Both need fixing.

The refresh call creates a WebClient, calls DownloadString, then calls Dispose. The comment there expects the endpoint not to be listening, so the call throws. In that case Dispose is skipped and the empty catch hides the leak. Wrapping the client in a using block releases it on both paths. Where the external process is waited on, the code reads ExitCode after WaitForExit and then drops the Process. I'll dispose it right after reading ExitCode and before anything else uses resultCode, so it must come after that read. Another file in this round also disposes its Font and Brush objects, so this fits the same cleanup.

For "int" fields the code seeds intValue with int.MaxValue and treats that as "parse failed". But TryParse sets the out value to 0 on failure, so that sentinel never survives. Bad text writes 0 into f.value, and a genuine 2147483647 is ignored. Using TryParse's boolean return fixes both cases. A test should check that non-numeric or overflowing text leaves f.value unchanged, and that "2147483647" is stored.